The two Nepting TPE warning popups, "Le TPE n'est pas configuré." and the retry-after-error popup, pass the second choice ("Annuler" or "Continuer sans TPE") as an extra "other" button with no cancel button. They also pass countdown and blur options that probably no longer match the message box call. The second choice should be the dialog's cancel button. The auto-retry countdown and the confirm-only auto start must keep working.

Right now both Nepting dialogs call ViewModelService.ShowMessageBoxOverlayAsync with cancelButtonText set to null. The real alternative goes through otherOkText, and the delay goes through autoClickSeconds, along with useBlurBehind. The comment already describes the second choice as a Cancel: a null result counts as false, the same as Cancel. So routing "Annuler" and "Continuer sans TPE" through a separate button type is at odds with how the result is read. The argument names probably also no longer fit the overlay's parameters, which I still need to confirm against the service. I will pass the alternative text as cancelButtonText and the delay as autoSeconds, and drop the blur flag.

Some behaviour has to survive. On an auto start, _IsAutoStart must still leave the cancel text null, so only "Démarrer sans TPE" is offered. The retry dialog keeps its countdown: AutoRetrySeconds while dialogNumber is at most MaxAutoRetries, otherwise 0 so the user picks by hand. Tests should pin down a few results. Confirm should give true. Cancel or a dismissed dialog should give false. An auto start should show no cancel button. Past the retry limit there should be no countdown.